Gluing two open edges of a SubD cage works the first time. But undoing that Glue and running the same Glue again on the restored cage is not reliable: the second run should rejoin the edges exactly as the first did, and it may not. Undo followed by a repeat is an ordinary editing pattern, so Glue has to give the same cage whether the mesh is freshly edited or has just come back from an undo. A regression test should pin this down.

In the polygon code that walks the edges being collected into the new loop, `edgeMax` is reassigned on every pass as the larger of the current edge index and `mr2`. `mr2` is the larger of that edge's `m_lRadialFwd` and `m_lRadialRev`. This has two faults. The value is overwritten each iteration instead of accumulated, so a large index from an earlier edge is lost. It is also pulled up by radial neighbour indices, which are not edges being placed in the loop at all. On a fresh mesh the indices probably happen to line up well enough to hide this. After an undo, the restored edge collection probably has a different index layout, so `edgeMax` comes out wrong and the second Glue misbehaves.

The fix is a running maximum over the collected edge indices only: `edgeMax = Math.Max(edgeMax, ccCurrEIndex)`. I'll leave `mat`, `rad` and `mr2` as they are for now. They no longer feed `edgeMax`, and whether anything else needs them still needs a look.

For the test I use the edit box with its top and front (-y) faces deleted. That leaves 4 faces, 8 vertices and 6 open edges. I pick the -x face's open top edge and the bottom face's open front edge. Each end pairs with the nearest end of the other edge, so the -x face's open front side closes and that face becomes a triangle. The expected result is 4 faces, 6 vertices and 3 open edges. The test records these counts after the first Glue, after `GeomObjectUndo` (expecting 4, 8, 6 again), and after repeating the same pick and Glue. It asserts that the repeat matches the first result exactly.